When a silent tail is added to a source that has to be decoded first, such as a 24-bit file that is neither WAV nor AIFF, the appended silence is sized for the original bit depth instead of the decoded 16-bit samples. The tail comes out the wrong length and the output is inconsistent. The silence should match the decoded sample size so the tail lasts exactly the requested time.

In the zero-tail writer, the length of the silence is worked out from info.origres. It falls back to 16 only when origres is 0. When the source needs decoding, the decoder hands back 16-bit samples, and the WAV header written for the output says so in wavHeader.wBitsPerSample. A 24-bit original still has origres set to 24, though. So zeroLength is computed as 3 bytes per sample while the data around it is 2 bytes per sample. The tail is then longer than asked for and doesn't fit the header. The fix is to take bitsPerSample from wavHeader.wBitsPerSample, the format actually written. I'll also fix the comment beside it, which currently states the wrong rule. For WAV and AIFF sources that are copied and not decoded, the header should still carry the original depth. That is probably unchanged, but it needs a check.

The test builds a 0.25 s, 24-bit mono, 8 kHz file named .flac so it goes down the decode path, and asks for a 0.5 s tail. With WaveStreamReader it then checks that the output is 16-bit and that the data length is 2000·2 + 4000·2 bytes.